The abstract base class for worksheet function-call tokens is named SpecialMessage. The name says nothing about what the class is. It holds a token kind and a function descriptor, it caches clones per token kind, and it defines equality for function tokens. Every concrete function token derives from it, every factory returns it, and the evaluator cache stores it. Someone reading the code cannot tell that these are function tokens. The base should be renamed to match the other parsed-token names (TParsedToken, TParsedTokenKind) so the hierarchy reads clearly. Behaviour must not change.

SpecialMessage derives from TParsedToken. It stores a TParsedTokenKind in LocaleENUS and a Heartbeat in FloatingWindow, which it takes from AuthorityFake.Permanent. ForController returns this when the kind already matches. Otherwise it asks the CustomNonce cache through ValidateUrl. If the cache has nothing, it makes a MemberwiseClone, sets the new kind on the clone and stores it with SkipEOL. GetCursorPos compares by type, argument count and the FloatingWindow reference. PowerManagment, PersonalInfo, CV_int, PropertyKey and EditActions all build on this base. The name SpecialMessage hides all of that, and it stands out next to TParsedToken. I'm renaming it to TFunctionToken.

This should be a pure rename, not a redesign. I considered merging the base into TParsedToken or splitting out the caching logic. I'm not doing either. The clone-and-cache path and the equality rules are subtle: clones share FloatingWindow on purpose, and equality depends on that shared reference. So I'm keeping every member, constructor signature and body exactly as it is, and changing only the type name, the constructor name and the three out-variable, cast or pattern types inside ForController and GetCursorPos.

Changing the type name means every reference has to change too. The derived classes in this file are PowerManagment, PersonalInfo, CV_int and PropertyKey. EditActions uses a primary constructor whose base call names the class. CustomNonce has a Dictionary value type and the out and parameter types of ValidateUrl and SkipEOL. The factory methods (OnGotFocus, CreateEvaluator, Mapping, NumberCast, GetTimeout, BuildCard, AddSetting, ModelDirective, CredWrite, CancelDragDrop) return the base, and the public ones declare locals of that type. There are probably other caches with out parameters of this type as well, such as GetToDoIntent, RemoveConsole, Hidden and GetBits, and those still need a check. I'll search the whole project for SpecialMessage and compile. The compiler catches any type reference I miss. It won't catch a string used in reflection or a mention in a comment, so I'll grep for those separately.

No runtime behaviour should change, so the existing formula-evaluation tests are the main safety net. One focused test would still be worth having. Converting a function token to a different kind should return the same cached instance when called twice. Two tokens that share a descriptor should compare equal through GetCursorPos. A token should return itself when asked for its own kind. That fixes the clone-cache and equality behaviour in place across the rename.